The Healer plant's healing visuals are off. The heal area looks much fainter than the configured heal area colour, because its transparency is applied twice. The area and ripple sprites are not sized from the heal radius, so the ripple rings do not end at the edge of the actual healing range. The textures and sprites generated at runtime are also never released when a Healer is destroyed, so they pile up as plants come and go. The visuals should match the configured colour and radius, and destroying a Healer should free everything it generated.

The heal area's texture is painted in healAreaColor, and that colour already carries the configured alpha. The pulse in the update loop then sets the renderer's alpha to healAreaColor.a times a factor between 0.7 and 1. A SpriteRenderer multiplies its colour by the texture, so the configured alpha is applied twice. With a typical translucent alpha the area ends up far fainter than intended. I want the texture to own the alpha and the renderer to supply only the pulse. So the renderer alpha becomes 0.7 plus 0.3 times the pulse, and the comment beside it should say why. That keeps the "never fades out entirely" behaviour without squaring the alpha.

The area and ripple sprites are created with a fixed 100 pixels per unit, so their world size depends on the texture's pixel size rather than on anything meaningful. If I use texture.width as the pixels-per-unit value instead, each sprite is exactly one unit wide at scale 1. Scale then maps directly to diameter in world units, which is much easier to reason about than tying things to a texture resolution. The ripple animation lerps its scale from 0 to healRadius. A one-unit sprite at that scale is healRadius wide, so it only reaches halfway out. The target has to be the diameter, healRadius * 2. The existing divide by 0.8 stays, since the ring is probably drawn at about 80% of the texture's radius. Anything else that sizes the heal area from the sprite's old bounds still needs a look to make sure it agrees with a one-unit sprite. The particle sprite I leave at 100 pixels per unit, because its size is not tied to the heal radius.

For cleanup, the destroy path already destroys the ripple and particle GameObjects. Its comment admits that the generated Texture2D and Sprite objects are not released. These are Unity objects that are not freed by destroying the GameObject that uses them, so every Healer leaks several textures and sprites. The simplest fix is to record each texture and sprite as it is created, for the area, each ripple and each particle, in a list of Object. The same teardown then destroys everything in that list. That is more robust than trying to recover them from renderers afterwards, since a renderer's sprite may already be gone by then. The comment about textures should then say they are released below.

For edge cases, Destroy on an object that Unity has already torn down is harmless, so the order relative to the GameObject destruction does not matter much. The list only grows during Start-time setup, so it stays bounded. I need to make sure every Sprite.Create site adds both of its objects, or some will still leak.

A test should pin down the alpha change. A freshly planted Healer's HealArea child should have a SpriteRenderer colour alpha of at least 0.7. That holds for any pulse phase under the new rule, but fails under the old one whenever healAreaColor.a is low. The existing hit-point assertions for the Healer stay as they are.